When an animated Rect property finishes animating, it snaps back to an empty rectangle instead of staying at its target. Any later change then starts from that empty value, not from where it visibly ended. The property should stay at its target after animating, so successive changes move smoothly from the current value.

The helper builds a Rect animation and eases it with a QuadraticEase in EaseIn mode when the duration is above zero. It then starts it with BeginAnimation. Its FillBehavior is Stop, so once the clock completes the property drops back to its base value, default(Rect). That causes the visible snap, and it means the next animation probably starts from an empty rect rather than from the last target. Switching to HoldEnd keeps the final value in place until the animation is replaced or removed.

The existing comment explains that default(Rect) is special-cased in the change callback because of this fall-back. With HoldEnd, that fallback happens only when the animation is removed, so I'll rewrite the comment rather than drop the special case. I still need to check that the callback's handling of default(Rect) still fits. A test should confirm the value equals the target after completion and that a second change animates from it.